Two admin endpoints misbehave. The profit statistics action (loadStatisProfit) answers any logged-in user, including a clerk who lacks the profit-report right 502. It should refuse with the usual "no permission (502)" message. The audit cache list also pastes stored message content into its HTML as-is, so a message containing "&" or angle brackets breaks the table. Stored text should appear exactly as written. Both fixes need tests.

Right now loadStatisProfit reads begintime, endtime and spid and goes straight into the sums without checking any right, unlike other handlers that call context.CheckRight. Adding a 502 check at the top that fails as text keeps it in line with them. A test should log in as "clerk", post the action with a valid date range, and assert the exact refusal text "您没有此操作的权限(502)！". That pins both the right code and the text response form. The clerk seed account probably lacks 502, but I still need to confirm that. The existing day, month and spid sum tests run as admin, so they should keep passing.

The audit cache list builds its rows by concatenating SP_ID, OP_NAME, MSG_CONTENT and KEYWORD into td cells. Any "&" or "<" in stored content becomes markup. I'll HTML-encode each text cell at the point where it is written, rather than cleaning the data on input, because the stored content has to stay as the client sent it. The test should load a date range with status 4 that probably contains a seeded message "中奖C&优惠" and assert the cell reads "<td>中奖C&amp;优惠</td>". The same raw concatenation probably appears in the client, product, SM and MO route lists, so those need the same encoding and their own tests.